Several names in the Android layer of MobileUI say nothing about what they hold. In the web chrome client, the stored file-chooser callback is called `message`. In `MainActivity`, the pending activity-result callback is `_resultCallbackvalue`. Elsewhere in the Android project there are `p0`, `stags` and `imageUri`, which do not match their contents. These make the file-upload and activity-result paths hard to follow and easy to misread. Rename them to match what they hold, with no change in behaviour.

The nested chrome client keeps the `IValueCallback` it gets in `OnShowFileChooser` in a field named `message`. When a result arrives for `PICK_FILE_REQUEST`, it calls `OnReceiveValue` with `FileChooserParams.ParseResult(...)` on that field and then sets it to null. Nothing in the name says this is the WebView's file-path callback, and `message` reads like a payload. That is also confusing next to `RemoteMessage message` in the messaging service. I'll rename it `_filePathCallback`, which matches both the parameter it is assigned from and the underscore-prefixed field style in `MainActivity` (`_activity`, `_di`). In `MainActivity`, `_resultCallbackvalue` has a stray suffix. `_resultCallback` lines up with the `resultCallback` parameter of `StartActivity`.

This is only a rename. Assigning in `OnShowFileChooser`, invoking then clearing in the result handler, and the null-conditional invoke and reset in `OnActivityResult` all stay as they are. I am not changing the existing non-null-checked call on the chooser callback, because that would be a change in behaviour. Both fields are private, so the only references are inside this file and the compiler will catch any I miss. In the same pass I'll rename `p0` to `token` in `OnNewToken`, `stags` to `notificationManager`, and `imageUri` to `downloadUri`, since the URI there points at a downloaded file of any content type.

There is no new logic to pin down. A build is the main check. A manual file-upload through the WebView and a download notification would confirm the paths still behave as they did.